The view model that downloads the device configuration is hard to read. Its local variables have cryptic or inconsistently cased names such as mvm, dv, parameters and EnableDownload. It imports its own namespace for no reason, and the open-device check takes an extra step through a temporary flag. The UI-thread call that clears the busy flag also carries a needless explicit type and a block-bodied lambda. I want this file cleaned up to match the naming work going on across the other view models, with no change to how it behaves.

Right now the download routine gets the MainWindowViewModel from Splat's Locator and stores it as mvm. It sets BusyText and IsBusy, then starts a Task.Run. Inside, it stores the result of hid.Open() in a local and compares it to false. On failure it logs the error, shows the no-device text, waits one second and then clears IsBusy through Dispatcher.UIThread.InvokeAsync<bool>, using a lambda with a body that returns the assignment. On success it fills in Pid and DeviceDescription on the TopInfoViewModel, which sits in a variable called dv. It then queues the login, version, serial, supported-tags and enable-download commands. That last one is held in a PascalCase local named EnableDownload, which looks like a property or type at the place it is used. In the response handler the MenuViewModel is called parameters, which hides what it is: the thing that holds IsMulti and IsMifare.

Nothing here is broken. The trouble is that the names make the reader look up what each variable holds. The other view models are getting the same treatment. MenuViewModel turns into menuViewModel there as well, and the Mifare commands get cmd-prefixed names. Keeping this file in line means picking names that spell out the view-model type: mainWindowViewModel, topInfoViewModel and menuViewModel. The command local becomes camelCase enableDownload.

I could have shortened names further or pulled the service lookups into fields. But fields would change when Locator is queried, and I want the lookups to stay at the same points they run today. So the change stays local renames plus small syntax tidying. hid.Open() goes straight into the if with a negation, which runs the same single call. The dispatcher call drops the explicit generic argument and uses an expression lambda, mainWindowViewModel.IsBusy = false. The compiler will probably infer the bool result from the assignment expression, so the overload stays the same. I still need to build to confirm that no ambiguity comes up between the Action and Func overloads. The using of USBHIDConfig.Core.ViewModels is redundant, since the file is already inside that namespace, so it can go.

There are a few edge cases to watch. The renamed locals are captured by the Task.Run closure and the dispatcher lambda. Every use inside them has to be renamed in step, or the build fails, or worse, it binds to something else with the same name. HidOnCommandsFinished has its own mvm local, and it gets the same new name for consistency. The response handler has two branches on IsMifare and IsMulti, and both of them must switch to menuViewModel. I shouldn't touch the event wiring, meaning the -= before += on CommandsFinished, or the order in which commands are added. The device may depend on login coming before the other commands.

Nothing else has to change in step with this file. The other view models are being cleaned up on their own, and nothing outside this method reads these locals. I should grep the project afterward for any leftover mvm or parameters in this class.

A test should pin down that behavior is the same. When Open fails, IsBusy ends up false after the delay and BusyText shows the no-device message. When Open succeeds, the five commands are queued in the same order. A version response with MultiCard sets IsMulti on the MenuViewModel, and any other frequency sets IsMifare. If there is no harness for the HID controller, I can at least check that the project builds and that a manual read against a device fills the top info and the tag pages the same as before.